Downloading an SDK update into a folder that already holds a larger, stale file with the same name should leave exactly the new archive there. Leftover trailing bytes would corrupt the archive. Both the synchronous and the asynchronous download paths need to handle this, and a test should guard it.

The update test calls CheckForUpdates, creates fresh "sync" and "async" directories, and runs Download_ and DownloadAsync into them. Because both directories start empty, the test never covers the case where a previous or partial download left a file at the target path. If the download code opens the destination without truncating it, for example in an overwrite-in-place mode, a stale file longer than the archive would keep its extra tail after the write. The download would still report success, but the file would be corrupt.

I want the test to set up that exact situation rather than rely on a separate scenario. Before each download, I write a zero-filled file named sdk.Filename that is _archive.Length + 100 bytes long into each directory. This makes any untruncated remainder visible. Filename should be set once CheckForUpdates returns true, so the null-forgiving access is acceptable. The checks that run after the downloads need to compare the whole file against _archive, including its length, and not just a prefix. If the download code does not truncate, I fix it in both the sync and async paths.